The tariff file we write leaves out several sections that the meter holds. Today it has only the meter configuration, the currency, the prepayment section and the friendly-credit special days. DST, time synchronisation and its log threshold, time zone, demand limit, events and the supply-number check are all missing. This plug-in has no pages for those settings. Even so, a saved file should carry what the meter holds, or the CLEM defaults where the meter holds nothing, and "Load configuration..." should bring those values back. Without this, a saved and reloaded configuration silently loses DST, events and demand limit.

SaveConfigurationFile writes the CLEM name and hash lines. For each section it then writes a ";(Tag)" line and the section's bytes as address/data lines, through WriteFileSection. The same sections go whole into an XML copy, which is what "Load configuration..." reads back. Only four sections are written: CnVBufAddr, CnVCcyChar, CnVPayGSec when there are prepayment bytes, and CnVFCSpclDtSec. Everything else the meter holds in GlobalData never reaches the file. The cause is simply that the method was never taught about those sections, so the fix is to pack them and emit them in order.

Packing differs by section. Time sync, the time-sync log threshold, time zone, demand limit and the MPAN/MPRN check each have a static Pack into a buffer, and I can take the returned length off the front. DST and events have no section packer, but PerformTask.PackRequest packs them as their requests. I skip its 5-byte header and keep the rest. Reusing the request packer is better than writing a second encoder that could drift from what actually goes to the meter. DST needs special handling: its first byte belongs at CnVDSTDates and the rest at CnVDSTBuf, which is how 026 writes it. For the XML copy the load side probably wants the whole DST block in one element. So I give WriteFileSection a startIndex parameter, defaulting to 0. The XML Data attribute still gets the whole array, and the address/data lines start from startIndex. That means the local startIndex variable is replaced by the parameter. The CnVDSTDates section is just the single first byte.

The demand limit section only makes sense on the Standard product type. I write CnVaDmLmtCfg only when selectedproducttype equals ProductType.Standard. WriteFileSection already returns nothing when the CLEM variable file has no address for a tag, so a variable file without one of these tags stays harmless.

Null inputs are the main edge case. No page fills EventsConfig.Events or DSTConfig.DstSets, so either may be null when saving, and packing null would fail. Defaulting them in the save path alone would leave validation and the meter out of step. So in ValidateConfiguredData I settle them: events fall back to the CLEM file's enabled events from EnbaledEventsConfig.Events, and DST sets fall back to an empty array, meaning no DST change. Values already present are left untouched. The doc comment on SaveConfigurationFile should list the new sections and the DST split. A loader probably needs to read the new XML elements back into GlobalData; that is worth checking on the load side.

A test should set a DST definition and a demand limit on the meter data directly, since no page touches them. It should enter the usual pages, validate, save, then load the ".xml" copy. After loading, the DST start and end times, the demand limit and its integration period, and the event flags (code, log, HAN, WAN, disconnect) should all match what went in. The existing round-trip test's page entry moves into a shared helper so both tests enter the same pages.